Every method that links a summary sheet to a newly added property or loan tab writes a handful of formulas pointing at that tab, and each formula escapes the tab name on its own by doubling any apostrophe. The repetition is easy to get wrong: the next formula added could skip the escaping and break on a tab such as "Bob's Flat". The escaping should be done once per method, the same way in each of these methods, and every formula should use it. The formulas Excel receives must stay exactly as they are today.

Right now this method writes a formula into each summary named range: rPropertyName, rNetIncome, and, when the ranges exist, rRentalIncome, rRentalExpenses, rInterestDenied, and the rIncomeOther group with its NI variants. Each one is built with string.Format, and the tab name goes in through its own call to tabName.Replace("'", "''"). The escaping is correct. Excel quotes a sheet name in a formula with single quotes and doubles any apostrophe inside it. The problem is that the same expression appears about a dozen times. Every new formula has to remember it, and one that forgets produces a broken reference for any tab whose name contains an apostrophe.

The tab name cannot change while the method runs, so the escaped value never changes either. I want to compute it once near the top of the try block, keep it in a local with a short comment saying why it is quoted that way, and pass that local wherever the escaped name is passed now. The other two methods that write lender, interest, balance, current and term formulas have the same repetition. They get the same local with the same comment, so all three read alike.

The code suggests another option: a helper that returns the whole quoted reference, apostrophes included, so callers would write {1}!rNetIncome instead of '{1}'!rNetIncome. I'm not doing that. It would mean rewriting every format string, and the rTotalInterest formula uses {1} twice, which is more places to slip. Leaving the surrounding quotes in the format strings and only hoisting the escaped value keeps each formula's text identical. That is the point: nothing Excel sees should change.

I put the local inside the try, before the SheetProtect object is constructed, so it sits with the rest of the method's setup. One small shift follows. If tabName were ever null, Replace would now throw before sheetProt is assigned, where before it threw later, at the first SetRangeFormula, after protection had been checked. Both throws happen inside the try. How the catch and any cleanup cope with sheetProt still being null still needs a look, though it probably already guards against that since sheetProt starts out null. The addresses taken from GetAddressOfNamedRange, such as rIncludePropertyAddress and rTaxable, are not sheet-qualified and are not touched.

In the other two methods, sp plays the same role as sheetProt here, and the local goes in the same spot. In the loan method, the aInt_NG formula sits inside a branch but still uses the same local, because the local is declared at the top of the try. Any other code in the project that builds a sheet-qualified formula from a tab name probably needs the same look, but I'm keeping this to the formulas these methods write.

A test should pin down the exact formula strings. For a tab named "Bob's Flat", the rNetIncome formula should contain 'Bob''s Flat'!rNetIncome. The rTotalInterest formula should contain both 'Bob''s Flat'!rTotalInterest and 'Bob''s Flat'!rOtherInterest. A plain name with no apostrophe should come through unchanged. Comparing the full strings against what the old code produced for the same inputs confirms the change is purely structural.